Several of the web API fetch methods deserialize the XML response into a local variable and then return it on the next line. Some of those locals are misleadingly named: the categories fetch stores its result in a variable called wApp, and other locals share their type's name. The methods should read cleanly and directly return the deserialized result, with no change to behaviour.

Each fetch method opens a stream from GetUrlStream inside a using block, builds an XmlSerializer for the target type, casts the result of Deserialize to that type into a local, and returns the local. The local adds nothing. In two methods it shadows the type name (wPlatforms, wApp), and in another it is named wAppList while the type is wAppsList. In the categories method the local is called wApp even though it holds a wCategories, which is confusing when reading or debugging. I could just rename the locals. But since each one is used only once, returning the cast expression directly is simpler and leaves nothing to misname.

Behaviour stays identical. The return still happens inside the using block, so the stream is disposed after Deserialize finishes, as it is now. The casts and serializer types are unchanged, so a malformed response still throws from Deserialize or the cast exactly as before. No callers need updating because the signatures and return types don't change. No new test is needed. Any existing tests over these fetch methods should keep passing, with each method still returning the deserialized object of its declared type.